Two problems surface in the utility tests. Changing a second option on a device straight after the first can lose the first. The test only passes because it waits for each background write before making the next change. Icons placed inline in text through SetImageInString by resource id come out without a usable size, so they may not show. Both option changes should survive without waiting, and inline icons should draw at their natural size.

The preferences test sets the nickname through SetDeviceOptionData. It then waits up to 3000 ms until GetDeviceOptionData returns something, sets the autorun package in a separate UI block, and waits again until AutorunPackage is no longer empty. Only after that does it restart the host and check the values. Those waits hide the real problem. Device options are written in the background, so a second change made right away probably starts from stale data and overwrites the first. I want the test to make both calls back to back in one OnUi block, with no WaitFor, and then rely on the checks after the restart. That shows both the nickname and the autorun package survive. The fix for the write ordering lives in the preferences code and still needs a look there. It has to keep each new change on top of the earlier one and finish before a restart.

For the icon, SetImageInString(string, int) passes GetDrawable's result straight on. An ImageSpan draws inside the drawable's bounds, and a freshly loaded drawable probably has empty bounds. The fix sets the bounds to 0, 0, IntrinsicWidth, IntrinsicHeight on the int overload. The overload that takes a Drawable stays as it is, so callers that size their own drawable keep control.

The test checks more than the presence of "battery_low". It asks for "battery_low [0,0][w,h]", with w and h read from a drawable fetched through CommonUtils.GetDrawable. This assumes Describe prints the bounds in that form, which I should confirm in the test helper.